Animation code today can only use a small set of shared easing instances: power ease-out and exponential ease-in. There is also no ready-made way to say "no easing." Transitions written elsewhere need ease-in, ease-in-out, cubic ease-in, exponential ease-out and a plain linear curve. Without these, each caller must build and configure its own easing objects, which is repetitive and inconsistent.

Right now PowerEase exposes only the static Out instance, with Mode set to EaseOut and the default power field of 2. ExponentialEase exposes only In, and its EaseValue is a normalized exp curve with exponent 2. There is no identity easing. The transition classes are gaining constructors that take an EasingFunctionBase and accept null. Callers would like to pass a shared instance instead of new-ing and configuring one each time. So I add In, InOut and CubicIn to PowerEase. CubicIn sets Power to 3f, which probably goes through a Power property that wraps the power field. QuadraticOut is just an alias of Out, since the default power is already quadratic. ExponentialEase gets Out.

For linear easing I add a small LinearEase subclass with a singleton Instance whose EaseValue returns t unchanged. I use this rather than relying on a null ease, because null might be handled differently by the transition code, and that needs a look. These shared instances are mutable, so callers must not change Mode or Power on them. A test should confirm the endpoints 0 and 1 for each instance, that CubicIn matches t cubed in EaseIn mode, and that LinearEase is the identity.